The prize menu's cards only play their deal-in animation the first time the menu is shown. When it is closed and reopened, the cards just appear already in place. Every opening of the prize menu should deal the cards again, so the reveal feels consistent each time.

The scene-building code creates the PrizeMenu node and its PrizeMenuPanel, then registers them with Menus.Menu and throws away what that returns. So the menu handler has no idea which tweens belong to the menu's contents. The cards' own tweens in group 1 probably run once when they start, and nothing fires them again on later openings. Menus.Menu appears to return a MenuHandler_Component. That handler has fields for pointing at content tweeners, so I can keep the return value and set ContentsTweeners to the panel and ContentsTweenGroup to 1. I also set ContentsTweenChildren to true, because the tweens sit on the card children rather than on the panel itself. This uses the handler's existing replay mechanism, so I don't need to add replay logic to PrizeMenu_Component.

I still need to check two things. First, that group 1 is really the card deal group and doesn't overlap other tweens under the panel. Second, that cards spawned from PrizePool end up as children of the panel before the handler replays them. A test should open, close and reopen the menu and confirm the card tweens restart each time.